Editing a cash move can leave the books wrong. If a transfer (virman) edit is refused because the target account is missing or equals the source, retrying with a corrected target adds a new transfer pair while the old pair stays, so the transfer is doubled. Also, a former transfer turned into another kind can still carry its old link, so deleting it later may take an unrelated move with it. Edits should replace cleanly.

Right now Save opens a transaction and, for an existing move, deletes its row, its linked half and any row linking to it, then sets m.Id to 0. Only after the source row is inserted does it check the virman target and throw. The rollback restores the database, but not the caller's object: its Id is already 0, so the corrected retry looks like a new move, skips the delete and inserts a second pair next to the surviving original. The cleanest fix is to validate the target at the top of Save, before anything is deleted or inserted and before m is touched. Catching the exception to restore m.Id would also work but is more fragile than simply failing early. The rollback still covers any later failure.

The second problem is m.LinkedId. After the delete it still names the old counterpart, which no longer exists. If the move is saved as another kind, such as Gelir, the stale link probably gets stored with it. A later delete that follows the link could then hit a newer move that reuses that id. So LinkedId should be cleared together with Id, and the virman branch sets a fresh link anyway. A test should cover both paths: a refused edit followed by a corrected one leaves exactly two rows, and a transfer converted to income and then deleted leaves a move added later untouched.